Course material sometimes never loads into memory. When recommended courses are already in the shared course-file dictionary, the loader sees a non-empty dictionary and returns early. The full course data then stays missing. Loading should run exactly once, whatever else has filled the dictionary.

Right now the memory-loading routine takes memoryDataLock and returns early if commonDown.allBBKFileDic.Count is greater than zero. Otherwise it calls getContentBBKData("EDITION"), getAllBBKData and getLectureBBKData. The trouble is that allBBKFileDic is shared. Recommended courses are also put into it, so a non-empty dictionary does not mean the course data was loaded. If recommendations land first, the real load is skipped for good.

I'll track the load with a private boolean instance field instead. It is set only after all three getDataToMemory calls finish, inside the same lock, so a partial failure leaves it false and the next call retries. Clearing or refilling the dictionary elsewhere won't change the flag. It is per instance, which is probably fine if the form loads once. A test should seed allBBKFileDic with a recommended entry, call the loader, and check that course data still arrives. A second call should do nothing.